The nature summon skills each have a private helper called InstObj that places a summoned unit on a hex. The name is cryptic and says nothing about what the helper does. Give it a clear, descriptive name, consistently across all the summon skills, so the placement logic reads plainly.

In this skill, the target's hex neighbours are checked first, skipping any where IsEmpty fails. The count is decremented and InstObj is called for each free neighbour. If units remain, the search falls back to _pathNodes around the caster. InstObj itself asks NetServices.Instance.GetFreeObject for summonObject on the target's CommandId at node.Index with the caster's rotation. So the helper really spawns a unit, and "InstObj" hides that. The same helper exists under the same name in the sibling nature skills. Renaming it to SpawnUnit in all of them keeps them consistent and searchable.

This is purely a rename. The neighbour and path-node loops, the count handling and the call to Activate() stay exactly as they are. The method is private, so only the call sites inside each class need updating. I'll still search the project for any other remaining "InstObj" references. No new test is needed beyond confirming it compiles. Any existing summon tests should still show the same number of units placed on the same hexes.